Several scripts carry casts that the API already makes unnecessary. Examples are the explicit conversions applied to the results of generic FindObjectOfType and Instantiate calls, and a needless base-type declaration on a serializable class. They add noise and trigger IDE redundancy warnings. Remove them so the code reads cleanly, with no change in behaviour.

In GameController, the rewarded-video completion handler calls FindObjectOfType<GameUp>() and then applies "as GameUp" to the result. The generic overload already returns GameUp, so that cast does nothing. The Escape handler wraps GameObject.Instantiate(popup) in a (GameObject) cast. The generic Instantiate returns the same type as its argument, so if popup is a GameObject field the cast is redundant. I still need to check the declaration before dropping it, because that assumption is what keeps the new line compiling. The call can also lose its GameObject. prefix, since a MonoBehaviour inherits Instantiate through Object.

The same cleanup belongs in HeliAIController. There the "as GameObject" after Instantiate on fireParticle and bulletPrefab can go, assuming those fields are GameObjects. The ": object" on FireGameObject is implicit and can be dropped too. Behaviour should be identical, so no new test is needed. A compile plus a quick check would cover it: the exit popup still appears on Escape, and a completed reward video still reaches doubleReward.